The Princess and Dragon expansion has no end-to-end coverage. The owned-expansions AI game test plays every other expansion to a finished game with a winner, but not this one. It should be included, so that the dragon's phases are exercised through a whole game.

The test OwnedExpansionsPlayAnAIGameToItsEnd walks a table of expansion sets, each paired with a tile count. For each expansion, the store reports its product installed, the game grants it on focus, and it is switched on in the expansion selection. Two AI players then play every tile until there is a winner. The table lists Abbot, InnsAndCathedrals, TradersAndBuilders, Winter and Gingerbread, but not PrincessAndDragon. As a result, the dragon's movement never runs through a complete game under test. I'm adding PrincessAndDragon to the table with its own expected tile count of 102, and updating the doc comment to mention that the dragon moves in its phases.

Adding a row to the table is better than writing a separate test, because every expansion should go through the same store, grant and selection path. The expected count must match the tile set the expansion really builds, so I still need to check that against the tile definitions. Other files probably change too, so that the store and the grant recognise this expansion's product. If the dragon's movement phase can stall the AI loop, this test should catch it by failing to reach the end.